Lookups that search every trade history service by exchange fail for every exchange that comes after MEXC. Reading the MEXC spot trade history service's ExchangeId throws. Those lookups need to work again, and the MEXC spot position stream must keep its trade history.

Right now the composition builds MexcUserTradeHistoryServiceFactory from both the MexcSpotUserTradeHistoryService and the MexcFuturesUserTradeHistoryService singletons. The spot service gets its ExchangeId through a string lookup, StringTable.GetString1, which has no data behind it, so the call throws. The use cases walk every history service and compare ExchangeId. When they reach MEXC spot the exception stops the whole search, so any exchange further down the list never gets a match. I am not touching the string lookup itself. That would mean changing the service's identity plumbing, and it is unclear what that table should return.

The narrower fix is to pass null for the spot slot in the factory and keep the futures service as it is. The spot service stays registered on its own, so the spot position stream can still resolve it directly. I still need to confirm that MexcUserTradeHistoryServiceFactory accepts a null spot service. It should either report no spot history or skip it, not throw a NullReferenceException when asked for spot. I also need to check that the spot position stream takes the concrete service rather than going through the factory. A test should resolve the composition and run a trade history lookup for an exchange registered after MEXC without an exception. It should also check that MEXC futures history is still found and that the spot position stream still receives its history service.